When ad mediation (SupersonicEnabled) is switched on and the video ads manager is re-enabled, ad callbacks no longer reach the graph, so a watched video never gives its reward. With mediation on, the listener should be the real ad event listener, matching the other path.

In the video manager, the mediation branch passes SetGameObject_Value_process into the SetGameObject node (374), and that value is always a default, null GameObject. The node's output then becomes local_EventListener_UnityEngine_GameObject, so the listener is probably null on this path. Ad events therefore have nowhere to go. Relay_In_372 already feeds AdEventListener through the same kind of node. The fix is to assign AdEventListener to SetGameObject_Value_process right before the node call. I keep the node in place rather than writing to the local directly, so the result still goes through setValue like the other relay. AdsManagerStatic's Relay_In_824 has the same null-input fault and needs the same fix, using Relay_In_826 as the model.

Tests should turn on SupersonicEnabled in the session and then toggle the owner inactive and active again, because the manager reads the setting when it is enabled. After that, watching a video should emit "VidWatched 25". For the static manager, a Chartboost load followed by a main-menu signal should emit "MainMenuDone Chartboost".